Test objects can only be located by scoring recognition properties, so a domain such as SAP that can locate its own controls by their path in the map has no chance to do so. Scripts also cannot call arbitrary methods on the object under test through a public call.

Today, when a test object has no reference, it resolves through mappedObject.Find(anchor). That only hands over the immediate anchor, and the weighted recognition-property search then walks proxies below it. A domain that can find its own objects needs the whole chain of mapped objects, from the top of the anchor chain down to this one. So I'll build that path recursively, asking the anchor for its path and then appending this object's mappedObject. The recursion stops at an anchor without a mappedObject, or at no anchor at all. Find then takes the path, and SpyMappedTestObject has to change its signature to match.

The SAP test objects now call Invoke("SelectTab", null, args) and get_Selected through Invoke. So I need a public virtual Invoke(method) and Invoke(method, signature, args) that forward to the protected InvokeProxy.

A test should check that a nested anchor yields a path ordered top first. It should also check that an anchor without a mapped object starts a fresh path.